The nozzle-usage model type is misspelled as NozzleUsgeInfo_Model, and its row property as NozzleNmae. Callers have to copy these typos, which hurts readability and searchability. The names should read NozzleUsageInfo_Model and NozzleName, and every place that uses them should compile and behave as it does today.

In this model, the NozzleUsageInfoModel property is typed as NozzleUsgeInfo_Model. It is built from dataBody and parsed eagerly through AnalysisDataList, and the row fields, including NozzleNmae, are later copied into an object list. The typos sit in the class declaration and constructor, in the row model's property and its list builder, and in a controller that names the generic type. The feeder model has the same misspelling (FeederUsgeInfo_Model). That controller refers to it as well, so I'm fixing both together. This is a pure rename. I'm not adding aliases or keeping the old names, because the fix is only meant to clean up the spelling.

Parsing order, field order and eager evaluation all stay exactly as they are. Any other code, such as reflection, serialization or string lookups by property name, probably needs a search, because a rename like this could quietly change output keys. A test should check that a sample record parses into rows with the same values, now read through NozzleName.